There is no test that covers resetting the player's profile while on the level selection screen. The menu tests check reset behaviour from the main menu, but nothing checks that confirming a reset from level selection blocks every alien card and then sends the player, through the loading scene, straight into the tutorial rather than back to the menu. This is the expected result: a reset profile has not played anything, so it should start at the tutorial. A test should pin this down so later changes cannot break it unnoticed.

The menu test scaffolding builds the reset-profile confirmation dialog inline inside the larger setup routine. It creates a ResetProfileConfirmation node named "reset_profile" under the modals object and adds its message label, button label and UIImageButton. That setup is only reachable through the full menu construction. A level-selection test builds its scene from LevelSelectTests helpers (BootPlayed, WaitFor, BuildLevelSelection), and that scene probably has no reset dialog under App.UI.Modal. So I need the same dialog pieces available on their own.

I'll move those four lines into a static helper that takes the modals GameObject, following the existing Cartoon and GenericDialogs helpers. The menu setup then calls it in the same place, so menu tests get the same node tree as before. I could copy the node creation into the new test instead, but duplicating the hierarchy paths would let the two drift apart if the dialog's layout changes. A shared helper keeps one definition.

The new test boots a played profile, loads "level_selection", waits for it, builds the level selection, and then attaches the reset dialog to App.UI.Modal.gameObject. I wait two frames so the new components initialise before I use them. Then I call Show on App.UI.Modal.ResetProfile and send "ResetProfileClick", the same message the button would fire. Right after the click, every card in App.Game.Card.AlienCardList should be Blocked; I check this before advancing, so it pins the immediate effect and not something done later. After one frame, the loaded level should be "load_level" and TargetLevel.Target should equal Program.TutorialScene. The neighbouring menu reset test expects "loading" as the target instead. If BuildLevelSelection already creates a node named reset_profile, this could make a duplicate, so that still needs a look.